This LPO list item no longer builds now that the shared inventory helper and purchase view models have moved within ZendeRix. Calls to `PelbeVanInventoryHelper` here are ambiguous, and converting a selected LPO into an inventory record no longer says which purchase pipeline it feeds. The item should compile again, still refresh the LPO report after disabling or converting an order, and open the converted order as a purchase order.

This item has two handlers. One disables an LPO through `PelbeVanDb.MySQLWork` and then reloads the report. The other selects the purchase item, converts the bound `InvetoryList` into a fresh `InventoryVM`, opens `Inventory2` on it and reloads the report. Two of these calls use the bare name `PelbeVanInventoryHelper`. The file imports both `PelbeVan.Inventoryx` and `ZendeRix.cs`, so that name probably resolves ambiguously now, or to the wrong class. The other two calls already use the full `ZendeRix.cs.PelbeVanInventoryHelper` path, so I'll qualify `LoadLpoReport` the same way instead of dropping a using, which could break other references. `convertToInventory` probably now expects a pipeline mode. This screen converts LPOs, so `PurchasePipelineMode.PurchaseOrder` is the right value to pass, not a return or goods receipt.

`InventoryVM` and related types have probably moved to `ZendeRix.VM.Purchase`, so I'll add that using. Sibling pages need the same treatment, qualifying `InventoryVMList` and the LPO report calls. A test should show that converting an LPO through the helper with the PurchaseOrder mode yields an inventory VM that `Inventory2` can open. It should also show that the LPO report reloads with the disabled order reflected.